The custom controls in CyteRa create GDI+ objects (brushes, pens, fonts, paths and string formats) on every paint and never release them. They are left for the finaliser to clean up. Buttons repaint often, on hover, press and enable changes, so these handles pile up and can exhaust GDI resources in long sessions. Painting should look exactly as it does now, including the lighter colours when disabled and bold text while pressed. Every drawing object a paint pass creates should be released when that pass finishes.

In this button's paint handler I currently build a StringFormat and a rounded GraphicsPath. Then, inline, I create a SolidBrush for the fill, a 2-pixel Pen for the edge, a SolidBrush for the text and, when clickFlag is set, a new bold Font. None of these is disposed. They all wrap unmanaged GDI+ handles, so every repaint leaks until finalisation runs, and the bold font is recreated on every pressed frame. The same pattern runs through the other custom controls: the hover button, the combo box, the group boxes and the text box. I'm fixing them together.

I'll wrap each object in a using block whose scope covers only the three drawing calls. The colour logic stays untouched above it, so the disabled and hover lightening and the choice of color and color2 come out the same as before. I could have cached pens and brushes as fields, as I'm doing for the group box's label font, which is assigned to a Label and must outlive the paint. Here, though, the colours depend on Enabled, hover state and BackColor and ForeColor, so per-paint objects scoped with using are simpler and can't go stale. Creating the bold font on every paint, pressed or not, costs a little. In exchange its disposal is unconditional and I never dispose the control's own Font, which the ternary still passes through untouched when clickFlag is false.

A test should check that repeated paints in the normal, disabled and pressed states keep producing the same pixels. If practical, it should also check that the process's GDI object count stays flat across many Invalidate cycles.